Mimic abilities fire too broadly. A mimic code that is still stored on the area after the mimic has died applies to cards that are not played through it. "r_dmgx2" doubles any red card, not only red attacks. "bex2" can push the esence counters past the slot limit. Abilities should apply only to actions played through the mimic, with counters kept valid.

In PlayCard, ReadMimicAbility is called just before ManaCountUpdate at the end of the play routine, outside the inner block that handles actions. So it probably runs for every card play, including cards placed on the field, and uses whatever currentMimicAbility is left on the area even after the mimic is gone. I will move the call inside that block so only actions get the ability, and leave a comment saying that a dead mimic's code stays on the area. The r_dmgx2 branch checks only that the card is red. A red non-attack card such as "Krvavý dar" then calls AttackEnemy a second time, so I will also require Card.Type.Attack.

The bex2 branch always adds one blue and removes one red when the total goes over manaSlots. If red is already 0 and blue is full, red probably goes negative. I will add blue only when red is non-zero or blue is below manaSlots. The test should place Úder and check that a doubled Úder leaves the foe at 24. A doubled Krvavý dar must not deal extra damage. With the counters at 1/4, bex2 must give 0/5, and must not go further when blue is already full. For rex2, dropping Ledová stěna must give 2/3, and the test should also check the discard count.